The doc comments on FleetQueries cite external documents inline: release item numbers, defect-record section and item numbers, and a cabin-doc section with a server rule. Readers of the code cannot follow these references from the source, and they go stale as those documents are renumbered or retired. The comments should state the rules and their reasons on their own, with no pointers outside the codebase. Behaviour must not change.

The class summary explains two rules. The first is the active-airframe preference, where an awaiting-delivery owned craft cannot deploy. The second is the split between the staleness and liveness decisions for lessee-relocated craft. Each sentence ends in a parenthetical release or defect-record citation. The FittedValues remarks end the same way, with a cabin-doc section and server rule attached to the alive-filter justification. In every case the prose already carries the full reasoning, so the citations add nothing a reader in the source can use. I will drop them and keep the explanatory text unchanged.

One reference is different. CharterEndpoints.OperatorServicing names a real code location that a reader can navigate to, so I keep it and only strip the release number beside it. I will also check that the sentences still read cleanly once the parentheticals are gone: the "it must be delivered" sentence now ends at "deploy", and the "same record" phrase has to go along with its citation.

This is comment-only work in this file, so compiled behaviour and the FittedValues signature stay the same, and there is nothing new for a test to pin down. Similar citations probably appear in other files and need the same treatment, so I will search the project for the release-item, defect-record and cabin-doc patterns to keep the sweep consistent.